In GrowthFundModel, the code that groups growth fund entries by type uses vague local names: `dic` for the type-to-entries map and `m` for the cast entry. These make the grouping logic harder to read than it should be. I want descriptive names that say what each variable holds, so the method reads clearly. Behaviour must stay exactly the same: same filtering by season, same grouping, same sorting.

The method queries every meta in DBName.GrowthFundDB. It casts each one to GrowthFundMeta and keeps it only if the cast succeeds and its Title is at most the current season from SeasonModel. It buckets the kept entries by TypeID into a dictionary, then sorts each bucket by Idx and collects the buckets into retList. The logic is fine. The problem is that `dic` and `m` say nothing about what they hold. I'll rename them to `metasByType` and `fundMeta` throughout: the ContainsKey check, the bucket creation, the Add, and the later loop over Values. This matches the similar clean-ups going in elsewhere, such as `groupSlots` and `ball`.

I'm deliberately not touching anything else. The condition still re-casts `meta as GrowthFundMeta` instead of reusing the variable. Tidying that, or switching to TryGetValue, is tempting, but it would mix a behavioural-looking edit into what should be a pure rename. The names are local, so no other code needs to change. A test, if one is added, should pin down the existing output: entries whose Title is above the current season are excluded, grouping follows TypeID, and each group is ordered by Idx.